Two bugs in the class value builder collection need fixing. DeleteCachedData never clears the cached data of attribute value builders, because they are sent down the wrong branch. CopyTo throws on an empty collection and on any index at or past Count, even when the destination array has room. Both should behave correctly.

In DeleteCachedData the loop checks whether each item is a ClassAttributeValue, but the items are IClassValueBuilderBase builders. An attribute value builder probably never passes that test, so it falls into the else branch and its own DeleteCachedData is never reached. The test should check for ClassAttributeValueBuilder, which is the type the branch already casts to. I still need to look at what the else branch does to make sure the right builders end up there once the check is fixed.

In CopyTo the guard rejects any index at or above this.Count. That mixes up the collection size with the position in the destination array: an empty collection always throws, and a valid offset into a large array is rejected. The guard belongs on the array. It should reject an index greater than array.Length and allow an index equal to the length, which works when nothing is copied. The existing space check still catches overflow. Tests should cover copying an empty collection, copying at a nonzero offset past Count, an index equal to array.Length, and an index beyond it.